The billing screens set up their grids through several different calls that do the same job: CreatePresenter, AttachDataSource, LoadFilterItems, AttachComboBoxDataSource. Grid setup should use one consistent API across all billing forms, so the code is easier to read and maintain.

In this form, InitializeGrid builds the patients grid with paymentGrid.CreatePresenter<PaymentPatientDTO>(BuildPaymentGrid). It then fills the filter combo with paymentGrid.LoadFilterItems(filterItems, 0). Other billing forms do the same work with different names: AttachDataSource, AttachComboBoxDataSource, and SetFilterItems, which some files already use. The grid editor API is being unified around CreateGridBuilder and SetFilterItems. That means every caller, including this one, has to move to those names. Wrapping the old names in adapters would only keep the inconsistency alive, so I'd rather rename at the call sites.

The builder delegate, the index 0 default selection, and the RowSelected and FilterChanged subscriptions all stay the same. SetGuard(IsRowChangeCancelled) is still called on the returned object. I still need to check that the object CreateGridBuilder returns exposes SetGuard. I also need to check whether the FilterChanged event keeps its name, because other forms are renaming events such as GridChanged→DataChanged and FilterValueChanged→ValueChanged. A test should confirm the grid still loads with the first FilterInvoiceType preselected, and that row changes are still guarded.